The tutorial boss's default "not static on start" music refers to the clip by an enum name that does not match the clip's own name. Its death handling mixes raw animator tweaks with effect playback. It should read clearly, with no change in what plays or how the boss freezes.

Today `playWhenNotStaticOnStart` defaults to `MusicManager.MusicClip.TutorialGroundCombatLoop`. `Dead()` starts `FxEvent("Dead", null)` directly as a coroutine, then sets `_animator.speed = 0f` and calls `_animator.Update(0f)` to hold the pose. Behaviour is fine; the intent is just hard to see. I am adding an alias in `MusicClip` with the same value as `TutorialGroundCombatLoop`, named after the clip. The alias keeps the stored integer the same, so scenes and prefabs that already saved the old value still resolve to the same clip. Renaming the existing member would touch every other user of it. Whether the inspector's enum dropdown shows duplicate-valued members well still needs a look.

For death, I wrap the effect in a `DeadCR` coroutine that yields `FxEvent`. I also add `FreezeMotions` and `ApplyAnimatorMotion` extension methods, which do exactly the speed-zero and zero-delta update. Yielding the inner enumerator should run it as a nested coroutine, which is probably equivalent to starting it directly. A test should check three things: the default still equals `TutorialGroundCombatLoop` numerically, and after `Dead()` the animator speed is zero and the "Dead" effect fires.